The nested callback class that the webview's "reload session id" handler passes to LTInitNetWork has an unclear name, mInit_NetCallBack. It doesn't say what it is for and doesn't follow normal C# type naming. Give it a descriptive name so readers can tell which flow it serves, and keep its behaviour unchanged.

Inside ObraRaWebview there is a public nested class, mInit_NetCallBack, which implements IinitNetCallback. It stores a Browser and a callback id string. The handler that logs "invokeSdkReloadSessionId" builds one from the browser and the id taken from args[0]["id"]. It then passes it to a new LTInitNetWork and calls StartInit with INIT_NET_INIT. The "m" prefix and the underscore make it read like a field rather than a type, and nothing in the name ties it to reloading the session id. I'm renaming the class and its constructor to ReloadSessionIdCallBack. The "CallBack" casing stays, to match the existing naming next to it.

This is a rename and nothing more. The fields, the constructor parameters and the rest of the class body stay as they are. The only usage I know of is the reload-session-id construction, and that gets updated. The class is public, so before finishing I still need to search the project for any other references to mInit_NetCallBack, including reflection or string lookups. No behavioural test is needed beyond confirming that the project compiles and that the reload session id flow still calls back to the browser.